Game scripts carry small redundancies that add noise and trip code-style warnings, such as a needless `.transform` on something that is already a Transform and single-use temporaries. Tidy them in the main-game base class so it reads cleanly. Runtime behaviour must stay exactly the same.

In the ball-indicator setup, each new `ball2D_` RectTransform is parented with `ui.Find("process").transform`. Find returns a Transform, and asking a Transform for `.transform` just gives back the same object. So I can pass the Find result straight to SetParent and keep the `false` worldPositionStays argument. In the game-over panel, `s1` and `s0` only copy `tools.starOn` and `tools.starOff` before the three-star loop. I'll use the fields directly inside the ternary. The sibling game and carousel classes are getting the same kind of tidy-up, so this file matches them.

The star change is neutral only if `starOn` and `starOff` are plain fields or side-effect-free getters. Reading them three times instead of once is then harmless, but I should glance at `tools` to confirm. The `i < star` test and the `star == 4` white tint must not change. A quick check should confirm that the balls still land under "process", sized 50 when count > 6. It should also confirm that the panel shows the right on/off sprites and tint for star values 0 through 4.